When Forward is pressed on the control panel while the periodic status read is running, the drive does start. The run state the UI reads back, though, lags or never updates, because the status read stalls after the command goes out. The run state should be picked up promptly after the command.

In the Modbus scheduler, a pass takes the first task from tManager, sends its head command and re-arms the 5 ms one-shot timer only while that task still has commands left. After the task's last command it frees the task and reports it to Form_Main. Nothing arms the timer for other tasks still in lTask. So a button command sent ahead of the queued monitor-group read finishes, and the read task then waits until some unrelated call starts a new pass. I will call ArmResidue when lTask.Count > 0 right after freeing the task, rather than having the caller re-trigger. That keeps the fix inside the scheduler, where the doc comment already describes the timer rules, and I will extend that comment to match.

The test must pin the ordering. First it waits for Form_Main.readMonitorGrouptimer to be enabled, so the read is already queued. Then it clicks btnForward and confirms register 0x7200 reads "1". Finally it requires COscDataStructure.runState within 2000 ms, a window the stalled queue would miss.